Many job test classes carry their own copy of the same "start the game and wait until the player's park has arrived" boilerplate. That duplication makes the tests noisy, and any change to the startup sequence means touching every copy. The wanted outcome is one shared startup step that every test uses.

In StartPark the test constructs a GameRun with the optional changeData, calls Start, and subscribes to CompleteParkHandledMessage with a flag. It then asserts that RunUntil reaches that flag before it goes on to build the EventSystem, camera and park view. The same five lines sit in the Started helpers of several other job test classes, and a few classes (trade, staff, social) already have a private Started(GameRun) that does exactly this. I want one version on GameRun itself. I am taking that private shape, a static that takes a constructed GameRun and returns it, because callers build runs with different data-changing lambdas and some only have an existing game, like the kiosk helper.

The helper has to keep the assert so that a park that never arrives still fails the test. It subscribes right after Start, which matches the existing private copies. StartPark then becomes a single call with new GameRun(changeData), and its view setup stays the same. The tests that already exist cover this; no new test is needed beyond their still passing.